The factory methods that produce migration actions have names that describe something other than what they return. GetConnectionAction hands back a CreateIndexAction, GetSchemaAction a RenameColumnAction, GetTriggerAction an AddPrimaryKeyAction, and most of the rest are mismatched the same way. The factory's own comment admits that the return type, not the name, decides what the caller gets. This makes the migration SQL generator hard to read and easy to get wrong when overriding. Each factory method should be named after the action type it returns, and every caller should use the matching names.

Right now the base action factory has one virtual method per action type, but the names do not match the types. GetColumnAction returns a TableAction2, GetIndexAction a DropTableAction, GetViewAction a DropTableAction2. GetPrimaryKeyAction returns a TableAction, GetUniqueKeyAction an AddCheckAction, and GetForeignKeyAction a DropColumnAction. The generator methods such as GenerateDropTable, GenerateAddColumn, GenerateCreateIndex-related code and GenerateDropForeignKey pick the right method only because the declared variable type forces it. The summary comment even tells readers to ignore the name and trust the type.

That works for the compiler but not for people. Someone adding a provider-specific factory has to override GetTriggerAction to change how primary keys are added. Someone reviewing the generator sees a drop-foreign-key path asking for a foreign-key action, and nothing suggests the object that comes back is a DropColumnAction. The fix I want is mechanical. Each method takes the name of the type it returns: GetCreateIndexAction, GetRenameColumnAction, GetAlterColumnAction, and so on, with suffixes like 2 kept where the type has one (GetTableAction2, GetDropTableAction2, GetDropIndexAction2, GetAddForeignKeyAction2). The comment then states plainly that each method returns the type it names.

I am deliberately not renaming the action classes themselves. Their use is odd too: a CreateIndexAction builds an added column, a RenameColumnAction alters a column, and a DropColumnAction drops a foreign key. The generator's comments already lean on this, for example noting that uniqueness rides in IsTemporary. Renaming those types would reach into every provider and into the action implementations, with far more risk. Naming factory methods after their return types is local and removes one layer of indirection without changing behavior. The remaining mismatch between type name and use is a separate issue.

The trap here is a name collision. GetTableAction already exists and returns SetSchemaAction. Under the new scheme it must return TableAction, the type the old GetPrimaryKeyAction produced. The rename therefore has to happen as a whole. If I simply retarget callers one at a time, GenerateRenameColumn could briefly bind to the wrong method, or fail to compile because of the type. The declared variable types protect me: a wrong binding shows up as a compile error, not as silent misbehavior. Similarly, GetTableAction2 is the new name for the old GetColumnAction. The methods that only some providers call, such as GetProcedureAction, GetDomainAction and GetExtensionAction, get renamed along with the others so the scheme stays consistent.

Beyond the generator, every derived factory that overrides these virtuals needs its overrides renamed too. Probably any other generator or helper that calls the factory also does, and I still need to search the whole solution for those. An override that keeps an old name would fail to compile as an override of a missing method, or, if declared with new, would quietly stop being called. So I will check for any declared with new rather than override.

For tests, I would generate SQL for each kind of migration operation (create, drop and rename table; add, alter, drop and rename column; create, drop and rename index; add and drop primary key; add and drop foreign key) through a provider with its own factory. I would then confirm the output matches what it was before the rename. That pins down both that callers reach the same action types and that provider overrides are still picked up.